Registry calls made through StdRegProv with HKEY_CURRENT_CONFIG do not reach the current-config hive, because the value this member maps to is wrong. It should map to the standard Windows value so that WMI registry operations on that hive work.

In the RegistryHive enum only the first member has an explicit value, and the rest count up from it. That gives HKEY_LOCAL_MACHINE 0x80000002, which is correct, but HKEY_CURRENT_CONFIG comes out as 0x80000004. The standard Windows handle for that hive is 0x80000005. 0x80000004 belongs to the hive the enum leaves out, probably HKEY_PERFORMANCE_DATA. So whatever hDefKey value is passed to the provider for HKEY_CURRENT_CONFIG is wrong.

I could add a member for 0x80000004 so that counting lands on 0x80000005. That would expose a hive callers probably should not use through this wrapper. Pinning HKEY_CURRENT_CONFIG to 0x80000005 is smaller and stops it depending on the order of the members above it. The doc comment then has to say that the first and last members are pinned. I still need to check whether any code stores or compares the old numeric value. A test should assert that HKEY_CURRENT_CONFIG is 0x80000005 and that HKEY_LOCAL_MACHINE and HKEY_USERS keep their values.